The embroidery detail form keeps two popup menus for its data grid in fields called `cm` and `cm2`. Nothing in those names says that one lists thread colours and the other lists thread types. Someone reading the mouse handler has to trace back to the loading methods to learn which menu appears for which grid column. The print detail forms use the same opaque names. I want these fields named for what they hold, so the code reads plainly. Behaviour must stay exactly as it is today.

Right now `LoadThreadColor` fills `cm` with the entries from `EmbDetailsCache.GetThreadColors()` and wires each one to `CMOnClick`. `LoadThreadType` fills `cm2` from `GetThreadTypes()` and wires each to `CMOnClick2`. The grid's mouse handler then selects the current row and shows `cm` at the pointer location when the column is the colour column. It shows `cm2` when the column is 3. The only clue tying a menu to its purpose is the loader that builds it, which is why the names need to change.

I'll rename `cm` to `threadColorMenu` and `cm2` to `threadTypeMenu`, at the declaration, in both loaders and at both `Show` calls. It is a pure rename, so construction, item text, handlers and display position all stay the same. I'm leaving `CMOnClick` and `CMOnClick2` as they are, to keep this change narrow. Those handler names are just as vague, though, and are worth a later pass. The sibling print forms use these same field names for ink menus and get the matching `inkColorMenu` / `inkTypeMenu` treatment in this change. I'm keeping the embroidery names thread-specific rather than copying those. This also avoids a mechanical search-and-replace across files using the wrong word.

Both fields are private, so nothing outside the class should break. I still need to check the rest of this file for any other use of `cm` or `cm2`, for example in `Dispose` or designer-generated code, because a leftover reference would fail to compile. No test is needed beyond a successful build. A quick manual check should confirm that right-clicking the colour column still shows thread colours and column 3 still shows thread types.